When a CRT preset is applied or restored in the CRT effect settings panel, the sliders jump to the wrong positions. Any preset value outside the zero-to-one range pins its slider to one end, and values inside it sit at misleading spots. Moving a slider afterwards can then push a very different value into the effect. The sliders should reflect each preset value correctly within that setting's configured range. Separately, opening the panel in a scene with no main camera should not throw; the controller should fall back to the UI camera lookup it already does.

The two methods that push preset values back into the UI are the single-widget one that matches a widget against each slider field and the one that restores every slider from a preset. Both write the raw preset field straight into each slider's value: phosphorWeight, phosphorGain, phosphorTextureScale, phosphorBloomGain, the two components of phosphorBloomOffset, the three channels of bleedGainRGB, bleedGainGlobal, bleedOffset, scanlinesTextureScale and scanlinesWeight. NGUI slider values are normalized to 0..1, so writing a real parameter value there is only correct when that parameter's range happens to be exactly 0..1.

The class already has a range field per parameter: phosphorWeightRange, phosphorGainRange, phosphorTextureScaleRange, phosphorBloomGainRange, phosphorBloomOffsetRange, bleedingGainChannelRange, bleedingGainRange, bleedingOffsetRange, scanlinesScaleRange and scanlinesWeightRange. These probably map slider positions to effect values in the change handlers. The fix is to run each preset value through the matching range's InverseLerp before assigning it, so the restore path is the inverse of the forward path. I still need to confirm that the change handlers really use Lerp on these same ranges. If they do, a slider moved after a restore produces the preset's value again. The X and Y bloom offset sliders share phosphorBloomOffsetRange, and the R, G and B bleed sliders share bleedingGainChannelRange, which should match how their handlers read them. I also need to check that InverseLerp exists on the range type.

I could instead store normalized values in presets. That would change the preset format and every place that reads presets into the effect, so it is more invasive. Converting at the UI boundary keeps presets in real units and leaves both methods' structure alone: the widget-matching chain and the null checks stay as they are.

Setting slider.value probably fires the slider's change callback, which writes back into the effect. With the conversion in place, that round trip should be close to the identity, apart from float error and any slider stepping. I should check whether InverseLerp clamps. A preset value outside its range would either clamp to an end, which is fine for display, or go past 1, which NGUI clamps anyway. A zero-width range could divide by zero inside InverseLerp, so that needs a look too.

Independently, the method that finds the CRTImageEffect calls Camera.main.GetComponent with no null check. In a scene without a camera tagged MainCamera, it throws before it ever reaches the UICamera.currentCamera fallback below it. Guarding Camera.main and treating a missing main camera the same as a missing component lets that fallback do its job. The comment above the lookup already describes that order of preference.

A test should apply a preset whose values sit at known points inside non-unit ranges, for example the midpoint, and assert that each slider reads the expected normalized fraction. Driving the slider's change path afterwards should return the original preset value within tolerance. Both the single-widget path and the restore-all path need coverage, including the shared-range sliders. Another test should run the effect lookup with no main camera and a UI camera carrying the effect, and check that it finds the effect without throwing.